Some game logic in LaserCat misbehaves at edges and in certain rooms. A position that sits exactly on a tile or screen boundary gets mapped to the cell before it instead of the one it is in. The bridge counter near rooms 6 and 7 on row 15 does not reset when the player leaves that spot. Info/ghost messages also fire even while standing on an info or ghost object. These should behave consistently.

The coordinate-to-cell loops step xxx while xx > xxx*20+20 and yyy while yy > yyy*10+10. With a strict comparison, a value exactly on a boundary, such as xx equal to 20, stays in cell 0 even though it is the first value of cell 1. So every boundary pixel is off by one cell. Changing to >= makes each cell a half-open range [n*20, n*20+20), which is what integer division would give. I'm keeping the loops instead of dividing so the structure of these three helpers stays the same. A value of 0 still maps to cell 0. Negative values also stay at 0, as before.

The two conditions have always-true disjunctions. For room_x != 6 | room_x != 7, no value can equal both, so the clause is always true and bridge resets whenever room_y != 15. It never resets when the player is on row 15 at some other x. The fix is to reset unless room_x is 6 or 7 and room_y is 15, which is the De Morgan form with & inside and | outside. The message check has the same mistake, where != "info" | != "ghost" is always true. It needs & so messages are skipped while standing on either object. Tests should cover xx = 19, 20 and 39, 40 (and the matching yy values 9, 10), and bridge resetting at room (5,15) but not at (6,15).